The play-mode test classes carry doc summaries numbered as "Job 1", "Job 2", and so on. That numbering means nothing to anyone reading the tests. The summaries should just say what each class covers. The navigation test also holds an unused local that should go, so the test reads cleanly.

NavigationTest's summary reads "Job 2: navigation and the set screen." The sibling LaunchTest's reads "Job 1: launch and the title screen." The "Job N" prefixes look like leftover ordering labels. They don't say anything about the tests and will drift as classes are added or reordered. I'm dropping the prefix and keeping the description, so each becomes "Navigation and the set screen." or "Launch and the title screen." Other test classes probably carry the same prefix and get the same treatment. I'll still need to check them one by one.

In the crawl-back part of the navigation test, the result of OpenSet(Launch(), 0) goes into SetInstance crawled, and as far as I can see nothing reads it afterwards. The assertion checks NavigationManager.CurrentSet.setName against "Tide". So I'll call OpenSet for its side effect and drop the variable. If crawled turns out to be referenced later in the method, I'll keep it. Test behaviour shouldn't change: same calls, waits and assertions.